Food rates in the location resource calculation are looked up with an `ItemType.Food` identifier. That no longer matches the project's renamed shared types, so the code breaks against the current type definitions. The net food rate and the consumption-versus-production check must keep working.

Right now the resource-rate logic indexes `_hourRateByResources` with `(int) ItemType.Food` in two places. It uses that index to subtract `_eatLogic.TotalFoodConsumption` when `includeConsumption` is set. It also uses it to tell `_eatLogic.SetConsumptionPerPerfomance` whether the net food rate is at least zero. Several identifiers across the project are being switched to a shared types namespace. Elsewhere `ItemActionType` becomes `global::Types.ItemActionType`, and enum members such as `WindowId.None` and the `ProcessType` values get new names. So the food constant now lives at `global::Types.Static.Food`.

I'll spell it with the `global::` prefix. Inside `Locations.Logics` and with `Pirates.Types` imported, a bare `Types` could probably resolve to the wrong namespace. I'll change only the index expression. The subtraction, the `>= 0` comparison and the `ListPool` return stay as they are.

One thing still needs a look: `Static.Food` has to cast to the same integer index that producers use in `GetProduceRate`. Otherwise consumption would land in a different slot. A test should check that the food slot's rate equals production minus consumption. It should also check that the performance flag flips exactly when that rate drops below zero.